Every form and helper class repeats the same SQLite adapter and command boilerplate to read a table or run a parameterized statement. This is noisy and easy to get subtly wrong. Database access should go through one shared path so each caller is a single readable line.

Right now LoadTPList builds a DataTable, opens an SQLiteDataAdapter on the m_tp select, fills it in a Using block, and binds the result to DataGridViewTP. FormTP, FormLap, CLicense and CLogger repeat the same pattern, each with its own run of AddWithValue calls. I'm adding two shared calls next to the existing CDecoder.UpdateSessionSummary. Query takes a connection, SQL, and alternating parameter names and values, and returns a filled DataTable. Execute takes the same arguments for non-query statements. The flat name/value list keeps call sites short without building dictionaries. Its one hazard is an odd-length list, so the helper should reject that instead of silently dropping the last name.

Here the query needs no parameters, so the grid binds straight to the returned table. The aliases TPNum, Class, Driver, DriverSub, Team and Hide and the order by tp_no must not change, because the grid columns probably depend on them. Once no SQLite types remain in this file, its System.Data.SQLite import can probably go, but that still needs a check. A test should load the config form and confirm the grid shows the same columns and rows in tp_no order. Separately, it should confirm that parameterized Query and Execute calls bind values correctly.